The background-effect routines in SceneBackgroundActions have opaque names: bgm, bgo, bgp and bgq. Nothing in those names says what each effect draws, so anyone reading or maintaining a scene has to trace the drawing loop to figure out which effect it is. Each per-step routine should carry a descriptive name that says what it renders. Behaviour must stay exactly the same.

Each of these effects has a frame handler. It updates lastFrame from GameEngine.Frame, bumps counter, calls a short-named local step routine, and then calls ctx.flush(fg). The particle effect calls its routine twice per frame, and the comment there explains that this doubles the speed. The names bgm, bgo, bgp and bgq look like letter codes, and it is unclear what the letters mean. From reading the bodies and knowing the effects, I'll rename them DrawLaserStrike, DrawParticleBlastIntoButterflies, DrawQuickParticleRain and DrawScaredLineWires. I could add a comment above each routine and keep the short names, but then every call site stays cryptic. The name is what readers actually see, so renaming is the better choice.

The routines are local to their enclosing handlers and nothing else in the file should reference them. Even so, I'll search the project for the old names in case any other place uses them, for example a partial class piece or a string-based lookup. The two back-to-back calls in the particle handler both need the new name, and the comment above them stays. No logic changes: loop bounds, counter updates and the flush order all stay the same. A test, if any exists, should only confirm that each scene still renders the same frames as before. This is a pure rename.